The test fixture that stands up a game level (the one OnSceneWasLoaded and GameButtonsPanel.Next see) builds its own ad hoc DialogCanvas, LevelCanvas and GuiCanvas, with a hand-wired GameButtonsPanel and activity indicator. This duplicates and drifts from the shared level frame other tests already use. Several tests also repeat the same three-step dance to open the Menu scene after boot. The level fixture should reuse the shared level frame, and opening the booted menu should be one call, so the level and menu tests stay consistent with the rest of the suite and are shorter to read.

Right now Level() creates a DialogCanvas, a LevelCanvas at order 0 and a GuiCanvas at order 5 by hand. It adds a GameButtonsPanel child named "GuiPanel" and wires an "ActivityIndicator" node set inactive. It also builds the FirstScreen/Down/Message path with Menu.Node. Meanwhile FindLevel.Level already produces a level frame with a GUIPanelResizer, whose LevelPanel sits under the level canvas. Keeping two separate constructions means a change to the real frame never reaches these tests, so I want Level() to call FindLevel.Level and take the level object as gui.LevelPanel.transform.parent.gameObject.

On that object I still add the ScrollRect and the FirstScreen/Down/Message text, and ZoomInfoPanel.Build. The GameButtonsPanel now comes from gui.GetComponent<GameButtonsPanel>(), so I stop building the panel and its activity indicator myself. I'm assuming FindLevel.Level attaches that panel to the same object as the resizer and sets up the indicator. I need to confirm both in FindLevel before relying on it. The GetMoreStars panel still needs its own host, so it goes on a fresh "GuiCanvas" at order 5. It gets the two fading texts, and panel.GetMoreStarsGO points at it, inactive.

Menu.Node is only a parent-and-name helper, and GuiPanel.Rect already does the same with a RectTransform. So I drop Node and switch every caller to GuiPanel.Rect(...).gameObject. That covers FirstScreen/Down here, Content and Particle in the menu scene, and Collection and Split rows in the other test file. In Node's place, Menu gets an Open(app, levels) method that registers the scene builder, calls app.MoveToLevel(1) and runs the host for 0.5 seconds. Both menu tests then call Open instead of repeating those steps. One point to watch is that OnScene now registers after boot rather than before. That should be fine because the scene only loads on MoveToLevel.

The existing assertions should keep passing unchanged. These include the active scene being "Menu", the WhiteBox being "lvl22", the scrollbar value of 22/54 and the unlock checks. The level tests that go through Level() should still find GetMoreStarsGO inactive and the panel reachable from the frame.